Tidy QuestUI. Two methods, the quest-gauge update and the image-ratio scaling helper, build a throwaway local named Temp and then assign it on the next line. Other files carry similar clutter, such as an unused local. The goal is less noise and no change in behaviour.

In the gauge update, QuestUI builds a Vector2 called Temp. Its width is m_Img_QuestGauge_OrgW times QuestManager's GetCurrentGoalRatio(), and its height is the rect's current height. It then copies Temp into m_Img_QuestGauge.rectTransform.sizeDelta. The scaling method does the same with a Vector3 of ScaleX, ScaleY, 1.0f before setting p_Image.transform.localScale. Both locals are used exactly once, and the shared name Temp says nothing. I'll assign the constructed vectors directly. Renaming them instead would keep the extra line without any gain.

The order of evaluation stays the same. The height is still read from rect.height before sizeDelta is written, because the right-hand side is evaluated before the assignment. So the gauge keeps its height and only the width follows the goal ratio. This is a pure refactor, so there is no new test to write. A check that the gauge width and the image scale come out as before would confirm it. Similar leftover locals elsewhere, such as an unused UserInfo fetch in a terms panel coroutine, probably get the same cleanup.